In the list-sizing helper, the running total that adds up row heights (plus top and bottom padding) is called `desiredWidth`. The doc comment has to warn readers that it actually holds heights. The name should say what the value is, so the code reads correctly without that warning and future edits don't confuse width with height. Behaviour must not change.

`setListViewHeightBasedOnChildren` starts with the list's top and bottom padding. It measures each row with `Measure(0,0)` so it reports its natural height, and adds each `MeasuredHeight` to the total. At the end it sets `LayoutParameters.Height` to that sum plus `DividerHeight` times `Math.Max(Count - 1, 0)`. Nothing in this involves width, yet the accumulator is named `desiredWidth`. The summary comment admits this with "despite its name." Fixing the name is better than keeping the apology. Renaming the variable to `totalHeight` lets the extra sentence in the summary go, and the rest of the comment still describes the method correctly.

It is a pure local rename. The variable is local to the method, so callers are unaffected. The divider arithmetic, the null-adapter early return and the zero-row case all stay the same. I'm doing similar readability cleanups across the other provider classes at the same time, such as misspelled and unused locals. No new test is needed beyond checking that the computed height is unchanged, for example that three rows still get two dividers.